The stop-loss type and profit-target type settings of the QUARANOLorraVel strategy share one option set, even though a stop and a target offer different choices. Trailing, breakeven and parabolic stops make no sense for a target, and currency or bar-based exits make no sense for a stop. Each setting should offer only its own options. The order-update handling must still place the tick-based stop and target for each of the four entry groups when the tick option is chosen, for partial fills and for full fills. The strategy should compile against the reworked settings.

In the execution-update handling, each of the four entry groups runs the same gate twice, once for a partial fill and once for a full fill where sumFilled equals the order's Filled quantity. The stop gate checks pStopLoss_Type, bStopLoss_Type, cStopLoss_Type or eStopLoss_Type against SL_Tp_Currency.SL_Ticks. The target gate checks ProfT_1_Currency through ProfT_4_Currency against that same SL_Tp_Currency.SL_Ticks. Only when the tick option matches does the handler place ExitLongStopMarket or ExitShortStopMarket, and ExitLongLimit or the matching short target, at the average fill price offset by the tick count times TickSize. That is the only place in this handler where those exits are set.

The problem is that one enum serves two different settings. The stop type and the target type now get their own option sets, declared at global scope beside the strategy's other setting enums because the platform expects them there. The stop set holds StopLoss_Ticks, StopLoss_Pips, the trailing variants, BreakEven_Stop and ParabolicStop. The target set holds Ticks, Pips, Currency and ProfitTarget_Bars. Once the properties use these types, every comparison here against SL_Tp_Currency stops compiling. It would also have no meaning, since a stop type can no longer be compared with a target constant.

I could keep the single shared enum and give it more members, but that keeps offering stop-only choices on the target setting and the reverse. Because these enums sit outside any namespace, a generic name could also clash with another script that declares the same name, so names tied to this strategy are the better choice. In this file each stop gate becomes a check for vQUARANOLorraVel_StopLoss_Type.StopLoss_Ticks, and each target gate becomes a check for vQUARANOLorraVel_ProfTrgt_Type.Ticks. The comment that says non-tick values leave the entry without a stop from this method should also speak of a stop type and no longer of SL_Tp_Currency.

Behaviour has to stay the same. Only the tick option places exits here, and any other stop or target type leaves the entry without one from this method, just as before. The stop and target gates stay independent, so a stop can be placed without a target, or the reverse. Signal names, quantity checks and price arithmetic stay the same. There are sixteen gates, a stop and a target for each partial-fill and full-fill branch of all four groups, and all of them must change together. If I miss one, the build fails rather than the logic going wrong.

Other code still needs a look. The property declarations, the SetStopLoss blocks that switch between CalculationMode.Ticks and CalculationMode.Pips, and any other place that refers to SL_Tp_Currency probably need the same change. Saved templates or workspaces that stored the old enum values will probably not load those settings unchanged. Alongside this work the "SEH4" stop name is being changed to "SE4H" so that it matches the entry name used elsewhere. That is a separate fix, but it touches the same stop setup.

A test should do the following for each entry group. With StopLoss_Ticks chosen, a partial fill and then a full fill should each produce a stop at the average fill price minus the tick count times TickSize for longs, and plus it for shorts. With Ticks chosen as the target type, the matching limit target should appear. With any other stop or target type, no exit should come from this handler. Mixing a tick stop with a non-tick target should produce only the stop.